When deleting a groupware from the table window, the "nothing selected" case is checked twice, which makes the routine harder to read. It should keep a single guard and behave exactly as it does today.

Today the delete handler reads `IdSelectionne`. If it is non-zero, it counts the PERSONNE rows whose IDGROUPWARE matches; if it is zero, it sets `lies` to 0 without querying. The next condition tests `id == 0` again before asking `Outils.OuiNon`, so the ternary duplicates a check that already guards the confirmation, the UPDATE and the rest of the deletion. I want to drop the ternary and always run the count. I leave the early return as the single guard, because it is the one that actually stops the dialog and the writes.

The edge case is a missing selection. The count then runs with @I = 0 and probably returns 0, and it no longer matters: `id == 0` short-circuits before `OuiNon` is called, so no message appears and no UPDATE runs. The cost is one cheap query when nothing is selected, which I accept for simpler code. A test should pin down three things. With no selection, there is no prompt and PERSONNE is untouched. With a selection and linked people, the prompt includes the count and the "Superviseur" warning. With a selection and no linked people, the plain question appears.